When a library whose category ends in an empty subcategory (for example "IEC|", shown as Miscellaneous under IEC) is the only one there and gets uninstalled, the Miscellaneous node goes away. A later library in that same subcategory then never shows up in the tree. It should appear again under IEC.

The LibraryCategoryNode constructor turns a null or empty category into MISCELLANEOUS for _stCategory. The parent's _childCategoryNodes is probably keyed by the raw string passed to AddCategory, which here is "". When the last child goes and the empty node removes itself, the parent calls _childCategoryNodes.Remove with the node's Category. That is most likely the display name "Miscellaneous", not "", so the entry is not removed. The node leaves the visible children, but a stale entry stays in the dictionary. The next AddCategory("") finds that orphan and returns it, so nothing gets attached.

I'll keep the exact key on each node in _stCategoryKey and remove by that key. Changing Category to return the raw string would change what gets displayed. Keying the dictionary by the display name might collide with a real category named Miscellaneous, so that needs a look before anyone tries it. Non-empty categories behave as before, because their key and name are equal. The test should show that after the removal IEC has one child, and that a fresh AddCategory("") adds a second child and returns that same node.